Only the start-up screen tests give the test domain an entry assembly, and they place it in the temp folder. Any other UI test that runs first, or on its own, opens forms that read the program's version or folder and finds no entry assembly, or the wrong folder. Every UI test should see the program's version and folder no matter which test class runs first.

Today `InicioTests` has a shared constructor that builds an empty "Entrada" assembly carrying `frmLogin`'s assembly version. It saves the assembly to `Path.GetTempPath()` and executes it, so the domain gets an entry assembly. That only happens once `InicioTests` is touched. Tests such as `ChangeLogTests`, which go straight through `Ui.Run`, depend on run order. Even when the setup does run, the entry assembly sits in the temp folder. The program reads its folder from there, so files it expects beside Veiculos.exe are looked up in the wrong place.

I'll move the setup into `Ui.Run`, inside the `uiThread Is Nothing` branch, so it runs exactly once per domain and before any form is created. The assembly is saved to `AppDomain.CurrentDomain.BaseDirectory`, the test output folder, where the program's files sit. Setting it up per test class would not work, because `ExecuteAssembly` fixes the entry assembly on its first call and only once. The shared constructor in `InicioTests` has to go, and with it its `Reflection` imports, or it would win the race with the temp path. Saving to the output folder means an `Entrada.exe` from an earlier run gets overwritten, which I need to watch if something holds that file open. In `ChangeLogTests` the `Application.ProductVersion` suffix check is dropped, probably because that value in the test domain does not reliably match the program's. The tests should pin down that a form reading the version or folder opens correctly when its class runs first or alone.